The test search request validator checks that SearchWhat is a comma-separated list of whole numbers only when SearchWhere matches SearchBy.Ids.GetDescription(). That ties it to the ZALNETIA.Common.Enums namespace. The ids rule should key off the literal "Ids", as the requirement validator already does, so it no longer depends on that enum.

Right now the When condition compares t.SearchWhere with SearchBy.Ids.GetDescription(). That is the only reason this file imports ZALNETIA.Common.Enums. The requirement validator already compares against the plain string "Ids" and documents the rule as case-sensitive. Several other files are also dropping that using. So I replace the enum lookup with the literal "Ids" and remove the import. I keep ZALNETIA.Common.Extensions because it probably still serves other code in the file. I'll need to confirm that nothing else in the file uses the enum.

The one risk is that the enum's description might not be exactly "Ids". If so, the switch would change which requests get the ids check, so I should verify the description first. The comparison stays ordinal and case-sensitive. A test should pin down that, with SearchWhere "Ids", the input " 12, 7 ,3 " passes and "12;7" fails. It should also check that with any other SearchWhere value, or a different casing such as "ids", the SearchWhat pattern is not applied.